The code that draws a per-pixel alpha bitmap onto the layered window in PerPixelAlphaForm is hard to read because its local names are misleading or cryptic. The screen device context is called dBmp, as if it were a bitmap. The size, source point, window position and blend settings go by names like s, s1, toplef and bm. Anyone maintaining the UpdateLayeredWindow call has to work out which argument is which. I want the names to say what each value is, so the call and its cleanup read clearly. Behaviour must not change.

The method gets the screen DC through Win32.GetDC(IntPtr.Zero) and stores it in dBmp. It creates a compatible memory DC from it, selects an HBITMAP made from the bitmap into that memory DC, and fills in a Win32.Size, two Win32.Point values and a BLENDFUNCTION. It then calls UpdateLayeredWindow and, in the finally block, releases the screen DC with ReleaseDC(IntPtr.Zero, dBmp). The code works. The trouble is that dBmp holds a screen DC and not a bitmap, which is easy to confuse with hBitmap and OldBmp nearby. The letters s and s1 are also easy to mix up, even though one is the window size and the other is the source origin in the memory DC.

I'm renaming only, keeping the same types and values. dBmp becomes ScreenDc, used in CreateCompatibleDC, UpdateLayeredWindow and ReleaseDC. s becomes size, s1 becomes pointSource, toplef becomes topPos, and bm becomes blend. Every use must change at the same time. In particular, the finally block must still release the DC it got from GetDC, and the UpdateLayeredWindow arguments must stay in the same order: screen DC, position, size, memory DC, source point, 0, blend, ULW_ALPHA. ScreenDc breaks the lowerCamel style of the other renamed locals, but it matches MemDc and makes the pair read well. I'm not restructuring the nested blocks or the cleanup, because that would be a behaviour change hidden inside a readability change.

These names are local to the method, so nothing outside it needs updating. No test should see a difference. A check would only confirm that the window still appears at p with the given opacity and that the GDI handles are still released, with DC and bitmap counts staying flat across repeated calls.